Finding RIMD (read/insert/modify/delete) operations that start from a page control's trigger stops too early. When a control's OnValidate calls Rec.Validate on a field, the field's own OnValidate trigger is not followed, so the record operations it reaches are missing from the results. Examples are a bare Modify, or codeunit calls written without parentheses that end in an Insert. Users need the analysis to follow validation through field, control and extension triggers, so that the reported database effects of UI actions are complete.

Today RecordOperation maps a record method call to a table node. It handles reads, renames, and trigger-running manipulations chosen by the run-trigger argument. Truncate counts as a Delete that runs no trigger. Validate is not handled. A Rec.Validate("Hull Code", …) in a control trigger therefore leads nowhere, and the field's OnValidate is never reached from it. containerTriggers also resolves only fields, page controls and page actions. Triggers declared on field modifications or control modifications in extensions are dropped.

My plan is to treat Validate as its own kind of dispatch. When the first argument is an identifier naming a field, I create a per-table, per-field validation node the first time it is asked for. I hang it under the table with a Dispatcher edge. The key is the table plus the upper-cased field name, because AL is case-insensitive. The node has to flow to the field's OnValidate, OnBeforeValidate and OnAfterValidate triggers, and those can come from the table, a table extension, or a field modification. That is why containerTriggers needs the modification cases and why DeclarationReference must expose an identifier for PageControlChangeDeclarationReference. I write the node lazily, under a lock on a plain dictionary, so the same field never gets two nodes when translation runs in parallel. RecordOperation now takes the writer for that reason. If the first argument is not an identifier, I return null rather than guess.

A test should start at a page control's OnValidate that validates a table field. That field's OnValidate calls W.Tie; and Modify; without parentheses, and Tie calls a local Knot that does G.Insert(). The expected result is exactly two items: Insert on Greeting attributed to Knot, and Modify on Beehive attributed to the field trigger. This checks the Validate hop, calls written without parentheses, and attribution to the innermost procedural.